Across the game scripts, values are copied into throwaway locals that are read once and then dropped, such as tempCount and temp_count in the shop's open/close logic. This makes simple checks harder to read. Inline these single-use values, keeping behaviour exactly as it is.

In the Shop setup, LoadNumCloseShop() is stored in tempCount only so it can be compared against 2. In the else branch, LoadNumDontBuy() is stored in temp_count only to test whether it is at least 2. Neither local is used again, so I can put the load calls straight into the conditions. The order of evaluation stays the same. LoadNumDontBuy() is still read only when the close count is not 2, and the reset branch still saves 0 to both counters. The comment above notes that nothing here ever sets numCloseShop to 2. I am not touching that, because this pass is only about readability.

The same cleanup applies to other scripts, including a width getter that returns its product directly and a TNT array declared where it is assigned. A test should pin down the existing behaviour. With a stored dont-buy count of 2 or more and a close count other than 2, isCloseShop becomes true and manShake is active. With a close count of 2, both counters are reset to 0.